The hook plumbing for WorldGen's event-args delegate types declares its orig_ delegate shapes (Invoke, BeginInvoke, EndInvoke, ctor) in more than one place. For ReplaceTile_IsValidChestEventArgs and its siblings, every shape should be declared exactly once, with the same signatures as today. That way the hook classes build cleanly and existing hook handlers keep binding without edits.

Right now the nested OriginalMethodDelegate class under ReplaceTile_IsValidChestEventArgs declares orig_BeginInvoke, orig_EndInvoke and orig_Invoke, all marked EditorBrowsable Never, right next to hook_ctor. orig_BeginInvoke takes (self, int type, AsyncCallback, object), orig_EndInvoke yields the bool from an IAsyncResult, and orig_Invoke takes (self, int type). Sibling classes such as ReplaceTileEventArgs, GetChestIconEventArgs and CloseDoorEventArgs are becoming partial, and their orig_ shapes are leaving the per-hook files. hook_ctor there still names orig_ctor by its fully qualified path, so those shapes probably now live in a separate partial part of the same nested class. If I keep these three declarations here, the same nested type would carry them twice, and that is a duplicate-member error.

I could delete the other copy instead and keep these. But the rest of the plumbing is moving most orig_ shapes into one place, and splitting them per class would be harder to keep consistent. So I take them out here and leave hook_ctor as it is. I still need to check that this class and its outer class are declared partial wherever the other part lives, and that orig_ctor still resolves for hook_ctor. A test should check that the assembly compiles. It should also use reflection to confirm that each orig_ delegate exists exactly once per nested type, with unchanged parameter order, callback before the state object.